When a work order is closed, the app prompts for meter readings on the work order's assets, and the PM readings screen lists asset HYD-0001. The close test currently just backs out of that screen. It should instead record a reading there and save the PM readings, and check that the value reaches the work order's asset on the server.

Right now the close-and-reopen test taps through the status change. It accepts the "TitleUpdateMeterReading" dialog, checks that WOStatus is "Close", and sees HYD-0001 in the first row of the PM readings list. Then it presses back. So the path where a user records a meter reading while closing a work order is never exercised, and a reading that is typed in but never saved to the work order asset would go unnoticed. I want the test to type 134.5 into edtMeterReading, tap btnSaveReading, then tap btnSavePMReadings.

The test should then assert that the store's work order 1001 has exactly one WorkOrderAsset whose MeterReading.Reading is 134.5. After saving, the existing checks still have to hold: spnStatus is disabled and shows Closed, reopen sets it back to Open, and cost and delete still run. That means saving the PM readings probably has to return to the detail screen the same way back did. Because the test now does more, I'm renaming it StatusCloseWithPMReadingsReopenCostAndDelete.